The intra-commodity netting in the risk report leaves the wrong leftover on the larger leg. When symbol B outweighs symbol A after unit conversion, B's remaining quantity comes out with the wrong sign, and in one branch with the wrong size as well. This skews the residual exposure the report shows. B's leftover should keep B's own direction and equal the true net remainder.

There are two places where B is the larger side. Both compute B's new Remqty as |B.Remqty| less the converted |A.Remqty|, then apply a sign and zero A afterwards. Each uses Math.Sign(A.Remqty) for that sign. Since A and B are offsetting legs, A's sign is usually the opposite of B's, so B's leftover flips direction. The second branch, near the "B is larger" comment, has a precedence slip on top of that. It multiplies only the A term by the sign, not the difference. So with A negative, the result becomes |B| plus the converted |A|, which inflates the remainder instead of reducing it. The fix in both branches is to bracket the whole difference and multiply by Math.Sign(B.Remqty). Evaluation still happens before A is cleared, and B's sign is read before B is overwritten.

Tests should cover B long and A short, and the reverse, with unequal unit factors. They should assert that B keeps its sign and equals |B| minus |A|·FactorB/FactorA, and that A ends at zero. If the difference is exactly zero, the sign does not matter.